Exports saved in the old single-record format are upgraded only in the first document that touches the batch-export storage in a session. If another project is opened afterwards in the same Revit session, its old exports are not upgraded, so reading a view's exports back fails to return them. This makes saved export settings seem to vanish depending on which project was opened first. Old exports should be upgraded and readable in every document, however many have been opened before it. The schema should still be looked up rather than rebuilt whenever it already exists.

Today `GetSchema` returns the cached `_schema` at once when it is set. The first call in a process looks the schema up or builds it. Only in the build path does it look up the old subschema and migrate old single-record entities. So migration is tied to the process, not to the document. A second document with old entities on its views never reaches that code, because the cache returns early. The doc comment even says later calls "never open a transaction". That is the cause: the cache is process-wide, which is correct for a registered schema, but migration is per document.

Clearing `_schema` per document would be wrong, since the schema stays registered and needs no rebuild. Instead I keep the schema cache and add a separate `_migratedDocument` marker. If the schema is cached or found by `Schema.Lookup` and the document differs from the marker, I set the marker first and then run `MigrateSchema(document)`. In the build path I also set the marker before migrating. That ordering matters: migration opens transactions, and the code inside them calls `GetSchema(document)` again, which must return at once instead of recursing. The marker holds only the last document, so switching back and forth runs migration again. That is probably harmless if the step is idempotent, but it still needs a look. The doc comment has to change, since later calls may now open a transaction.

In `SaveExports`, the `FilteredElementCollector` is now wrapped in `using` so it is disposed. That is a small tidy-up.

A test should build the schema with one document, then create a second document whose view carries an entity of the old subschema with a filename. It should assert that `GetExportsFromView` on the second document returns that single export with the filename intact.